When a PelvaZa configuration stores its flow in ul/min while the flow range is stated in ml/min, the Limits tab checks the flow maximum against the range in the wrong unit. The check should use the unit the fields actually hold, every time the tab is loaded, including after switching tabs.

Right now the load code shows mtbFlowMaximum in curFlowUnit but leaves m_flowRangeMinimum and m_flowRangeMaximum in m_flowRangeUnit. So a range maximum of 7 ml/min is compared with a field holding 12000 ul/min, and the validation becomes meaningless. A unit change in the combo already converts the range. Load should do the same: convert both bounds with PhysUnitConvert from m_flowRangeUnit to curFlowUnit and then set m_flowRangeUnit to curFlowUnit. Because the unit is reassigned, a second load converts from ul/min to ul/min, which does nothing, so the bounds do not get scaled twice. A repeated load also adds the units to cboFlowUnit again, so the combo must be cleared first.

The test I'm writing stores the range as 7 ml/min with Flow/Unit set to ul/min. It checks that 14500 fails validation with "The value must not be above the allowed range." Then it enters 13500, switches to the Connect tab and back to Limits, clicks ok, and checks that 13500 is saved.